The typed row's double properties in the tax engine cannot be assigned when the column is currently empty. Assigning a number to date, mutation_number, EH, the YA–OH fields or the AC–IC fields on a row where that column holds DBNull throws an InvalidCastException, and the value is never stored. So a fresh or partially loaded row cannot be filled through its typed properties. We want assignment to an empty double column to simply store the value. Assigning an equal value to a populated column should still leave the row untouched.

Each double property setter on this row reads the current cell, casts it to double and compares it with the incoming value. It writes through the indexer only when the two differ. The read and cast sit outside any try. When the cell holds DBNull, the unboxing cast throws InvalidCastException before anything is written. The comments already say this outright: an empty double column cannot be filled through the property. The UA setter is the exception. It writes with no prior read, which is why it works on a DBNull cell.

The cause is the equality guard, not the write. The guard exists for a real reason. Writing through the indexer counts as a change and raises the column change events even when the number is the same, so skipping equal values is behaviour worth keeping. The failure comes only from assuming the current cell already holds a number.

One option is to copy UA and drop the guard entirely. That would bring back spurious change events on equal assignments, and those events probably matter to whatever listens on the row. Another is to wrap the comparison in a try/catch. That is heavier and would also hide other cast failures. The simplest fix keeps the guard and short-circuits it: if IsNull reports the column as DBNull, write straight away; otherwise compare as before. Because || short-circuits, the cast never runs on a null cell. IsNull is the DataRow member that these typed rows already have.

Edge cases stay as they were for populated cells. NaN never equals itself, so assigning NaN always writes. Since 0.0 == -0.0, assigning -0.0 over 0.0 is still skipped and the stored sign stays. A null cell now always gets written, which is right because there is nothing to compare against. The column's own conversion and constraints may still reject the boxed double after the guard passes. That part is unchanged and happens inside the indexer. The getters are not part of this problem and I leave them alone.

The same edit has to go into every double setter: date, mutation_number, original_mutation_number, date_operative, EH, YA through OH, and AC through IC. The comments and summaries that describe the throwing behaviour need rewording too, so they say the comparison is skipped when the column is DBNull. The UA comment currently says "unlike the double setters". It becomes "like", since the double setters now also work on DBNull.

A test should build a row with a double column set to DBNull, assign a value through the property, and check that it is stored with no exception. A second case should assign an equal value to a populated column and check that no column change event fires. A third should assign a different value and check that the event fires. NaN and -0.0 over 0.0 are worth a case each to pin the comparison semantics. Looping the null-fill check over all double columns would catch any setter that was missed.